The playground script has picked up small bits of noise that make it harder to read and that compilers or IDE analyzers flag. There are stray double semicolons, needless parentheses around simple vector subtractions, and a fully qualified ad-system call where the short type name would do. There is also a local variable that only gets returned on the next line. Similar leftovers exist elsewhere, such as an unused millisecond value in the FPS readout. I want this code tidied with no change in gameplay, ads or scoring behaviour, so real warnings stop getting lost among trivial ones.

The code works, but several spots carry harmless clutter. SpawnMoreBall's first statement and the difficulty step that raises polyHitPoint by config.incrementHitPoints both end in an empty statement after a doubled semicolon. The moveDir calculation in the idle-ball handling and the dir calculation in the shooting code wrap a plain subtraction in parentheses that do nothing. The game-over path calls garlavio.ad.AdsMaster.ShowInterstitial with the full namespace. The screen-to-world helper casts the ray origin to a local Vector2 p and then returns it straight away.

All of these can be fixed without changing meaning. I drop the extra semicolons and parentheses. In the helper I return r.origin directly. The method already returns a Vector2, so the implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast did, and the comment about orthographic cameras still applies. For the ad call I shorten it to AdsMaster.ShowInterstitial. That only compiles if the file already imports the garlavio.ad namespace, or if I add that using directive, so I still need to check the usings. I also need to make sure no other AdsMaster type is in scope that would make the name ambiguous or resolve to the wrong class. The callback body, with SpeedUp(false) and PlaygroundData.ClearSavedData() running whatever the ad result is, stays as it is.

The same sweep covers the FPS counter, where msec is computed and never read, and the popup lookup, which can pass popupTagDict[tag] straight to ShowPopup. There is no behaviour to test here, so the check is that the project builds cleanly and the related warnings are gone. A quick play session should then confirm that ball spawning, shooting, the end-of-game interstitial and the difficulty increase work as before.